When I open the log files view for a satellite, the name shown for it does not come from the satellite itself but from a PBX name lookup, so it can be missing or wrong. It should show the satellite's own configured name.

In this branch the code already holds `satInfo` from the satellite manager. It uses `satInfo.SatelliteInfo.SatelliteHost` for the host, and it fetches the log files through `satMan.GetAllLogFiles(param.GuidPBX.Value)`. Only the display name takes a different route: `param.NamePBX` comes from `ConfigVisTelephonyServices.GetPBXName(param.GuidPBX.Value)`. That is a PBX-side lookup by GUID, and for a satellite it probably finds nothing useful. It may also disagree with the name the satellite manager knows. Reading `satInfo.SatelliteInfo.SatelliteName` keeps host and name from one source, and it saves a second lookup. I leave the else branch alone, since it handles the non-satellite case.

The other parts of this work, running-state checks and the state mapping, belong to separate handling. A test should add a satellite under a known name and run the log-file action for its GUID. It should then assert that `NamePBX` equals that satellite name.